Saving an existing inventory item a second time adds another opening-quantity transaction every time, so the item's stock goes up with each save. Editing an item should leave its opening quantity counted once, not stacked. New items should keep working as they do today.

At present the save path builds objTransactionInfo with the item's description and the opening quantity from txtOpeningQuantity, then calls objTransaction.Add for every save. The comment above it says plainly that this happens whether the item is new or updated. So each update books one more opening transaction and stock grows. When QuickAdd is false the save is an update of an existing item. In that case I need to take back the transaction booked earlier before adding the new one, so that net stock reflects a single opening quantity.

I'll call objTransaction.Delete with the same objTransactionInfo just before Add, and only when QuickAdd is false. New items have no earlier transaction to remove. Deleting and re-adding is simpler than locating the old row and changing its quantity in place. It also picks up any change the user made to the opening quantity. I still need to check how Delete finds its target. If it matches on the description, then changing the code, or the name when the code is blank, would probably leave the old transaction behind, and that is worth a look. A test should save an existing item several times and confirm stock counts the opening quantity only once. It should also check that a quick-added item still gets its single transaction.